Building the idms20 code as the engine still compiles every COM wrapper class: the join expression collection, field, file, query and security-label classes. Those wrappers only forward to registered COM objects. An engine build should be able to leave them out entirely, while the normal interop build keeps them unchanged.

This file declares the join expression collection wrapper. Its body is entirely extern, its default member is Item, and GetEnumerator is marshalled through EnumeratorToEnumVariantMarshaler. None of it has a managed body, so the class only makes sense where the registered COM class and the custom marshalers are available. An engine-flavoured build does not want that, and probably supplies its own implementations or cannot bind these runtime calls. I am wrapping the whole class in a conditional on IDMS20_ENGINE inside the namespace. The using directives stay outside the conditional, so the file still compiles when the class is excluded. Splitting the wrappers into a separate project would be a larger move than a compile symbol needs.

The same guard has to go on every other coclass wrapper in idms20, including the field, file, query, security label and subscription wrappers. The file-scoped namespace file ends its guard at end of file. Engine code that still references these classes needs checking. A test should build once with the symbol defined and once without. Without it, the same public types should still be present.